When a ring passage segment's design case has no outgoing segment outside the ring, the successor detection for drinking-water pipe segments puts a null entry into the list of following segments. This later causes crashes or wrong hydraulic results. Such segments should simply contribute no extra successor.

In the successor detection, I look up ringDurchgangsNachfolger as the first of the AuslegungsFall.AbgehendeTeilstrecken that fails IstRingTeilstrecke, using FirstOrDefault. I then cast it to TrinkwasserTeilstrecke and add it to nachfolgendeTeilstrecken if it isn't already there. When every outgoing segment belongs to the ring, or none exist, FirstOrDefault returns null. The cast lets null through. The Contains check is false for null the first time, so null ends up in the list. Whatever walks that list afterwards probably dereferences the entries and fails there, far away from where the null came from.

The smallest fix is to add a null guard to the existing condition. A missing non-ring successor is a legitimate topology, for example a ring that closes with no branch-off at this node, so it shouldn't throw. It should just be skipped. The loop and the duplicate check stay the same. A test should build a ring passage whose design case has only ring segments, or none at all, and assert that the result contains no null. A second test should confirm that an existing non-ring successor is still added exactly once.